The shared control interface ISasControls has been reshaped so that the new form-level data component can implement it alongside the entry controls. SuControlParent no longer lines up with it. Editable, FieldSequence, QuickTab, Repeat and Required are not reachable through the interface. Derived entry controls cannot see state they need, such as the modified flag, edit type, label position and locations, default value and reference validation message. The business layer's SetControlProperties also has nowhere on the control to record its per-lookup flags. The control should build against the new interface and expose these members.

Right now SuControlParent keeps nearly all of its state in private Dim fields. The properties that the rest of the framework reads generically, namely Editable, FieldSequence, QuickTab, Repeat and Required, are plain properties with no tie to ISasControls. The interface is being narrowed and reoriented. In the sibling parts of this class, LabelLocation, the parameterized SearchDataRow overloads, SearchDataRowReturned and SearchDataViewRowAdd stop implementing it, and the write-only parameterized SearchDataView goes away. SearchHandled and the parameterless SearchDataView become interface members. The new SuDataControl component implements ISasControls too. The interface now describes what a form and its data component need from any participant, so this part of the class has to supply the simple flag properties through it.

I'm wiring those five properties with Implements clauses on the existing members. I'm not adding separate explicit interface implementations because the members already exist with the right types, Editable is already Overridable, and one path keeps derived overrides effective through the interface as well. QuickTab, Repeat and Required are declared without an access modifier. VB treats that as Public, so the Implements clause is fine there.

Derived entry controls need direct access to a handful of fields. bolModified, bytEditType, bytLabelPosition, locLabel, objDefaultValue and strValidationMessageReference move from Dim to Protected, so subclasses can read and set them without going through properties that have side effects. LabelLocation's setter calls ResizeMe, which is a good example. I'm keeping the rest private on purpose, because widening everything would lock in more surface than the subclasses use. locLabel is documented as five slots indexed by label position. Exposing it doesn't change that contract, but a subclass indexing it now carries the same bound.

SetControlProperties in the business layer describes lookups and needs somewhere to put its results. I'm adding three auto-properties for that: SystemTable, IncludeGroup and IsSate. All are Browsable(False) so they stay out of the designer grid, and they default to False. The IsSate spelling is unclear. I'm keeping it as the business layer refers to it rather than guessing at a correction.

Two cleanups sit in the declarations. The public Processing field goes away, and a private bolTextChangedRunning flag takes its place as the guard the TextChanged handling will use. Any outside reader of Processing has to be found and changed, so that still needs a search across the project. The Friend cEntryBox declaration also leaves this part of the class. I have to confirm that every reference to cEntryBox still resolves to exactly one declaration elsewhere and that it still starts as a plain Control. The comment about TypeOf NumericUpDown tests failing until a real editor is assigned depends on that. In the same pass, ColumnFilter needs qualifying as NortaNix.ColumnFilter where it is now ambiguous, and the save attribute on the reference field is dropped.

A test should cast a SuControlParent, and a subclass that overrides Editable, to ISasControls. It should check that Editable, FieldSequence, QuickTab, Repeat and Required read and write the same backing values as the direct properties, and that the override wins through the interface. It should also confirm that SearchDataView through the interface returns the control's view, that the three new flags default to False, and that the whole solution builds against the narrowed interface with SuDataControl present.